The alias device view model misidentifies connection types. The PROFIsafe check actually tests for the TwinSAFE Pro connection type, so a PROFIsafe connection is not recognised as PROFIsafe and a TwinSAFE Pro one is. Anything bound to this flag, such as PROFIsafe-specific settings, therefore appears or hides for the wrong devices. The type and mode checks (PROFIsafe, custom CRC, master, slave) should all use the same type and mode values that the rest of the project uses for connection types and modes, so they cannot drift apart again.

The type checks mask ConnectionTypeAndMode with TypeMask and compare the result against a member of the combined ConnectionTypeAndModeEnum. The mode checks do the same with ModeMask. IsProfiSafeConnection compares against TwinSafePro. That is the bug: the property's name and its comparison disagree, so it returns true for TwinSAFE Pro connections and false for PROFIsafe ones. IsNotProfiSafeConnection probably derives from it and inherits the same error. The custom CRC, master and slave checks compare against combined-enum members with matching names. They look correct, but they still rely on the combined enum repeating the type and mode values.

I could swap TwinSafePro for a PROFIsafe member of the combined enum. But the project has separate type and mode enumerations, ConnectionTypeEnum and ConnectionModeEnum, and those are probably what the combobox items and the stored data are keyed on. Comparing the masked value against those, cast to ConnectionTypeAndModeEnum, gives one source of truth for all four checks. That only works if ConnectionTypeEnum.PROFIsafe and TwinSafeScCustomCrc sit at the bit positions that TypeMask selects, and if ConnectionModeEnum.master and slave sit inside ModeMask. I need to confirm those numeric layouts before relying on the casts. If the combined enum loses members as part of this work, every other place that uses them also has to change.

A test should set ConnectionTypeAndMode to each type combined with each mode. It should assert that IsProfiSafeConnection is true only for PROFIsafe and false for TwinSAFE Pro, that IsCustomCrcConnection is true only for the custom CRC type, and that the master and slave flags follow the mode bits regardless of which type is set.